Several files across the solution carry using directives for namespaces they no longer need, and the cleanup is blocked because bare references to the localized `Resources` strings in the Common UI layer do not reliably bind to the language resource class. The confirm-close dialog, the error message, the no-internet message and the email-sent toast must keep showing the right localized text, and the solution must build cleanly without those stale imports.

In this page class, `ShowConfirmCloseDialog` passes `Resources.ConfirmCloseTitle` and `Resources.ConfirmCloseBody` to `MessageWindow.ShowAsync`. The action handler also uses `Resources.ErrorActionTitle` for `ViewActionType.Error` and `Resources.NoInternetActionTitle` for `ViewActionType.NoInternetError` when it calls `MessageWindow.Show`. These are meant to be the strings in `Pelratia.Common.Language.Resources`. The class lives in `Pelratia.Common.UI` and works with Xamarin.Forms, so it probably inherits a `Resources` member (the resource dictionary) from a Forms base type. Member lookup finds that before anything brought in through a using directive, which makes the bare name fragile whatever usings I keep or drop. I will write the full `Pelratia.Common.Language.Resources` name at each call site. A using alias would not help, because an inherited member would still shadow it.

I am also dropping `Pelratia.Common.Framework`, which this file probably no longer needs, and importing `Xamarin.Forms.Xaml`, which probably backs XAML-related usage here. I need to confirm both by building. The same qualification belongs in the email form's `ShowToast(...EmailFormSent...)` call. The AdvancedServices files need their unused imports removed, and the diary-day text there needs `LanguageManager` qualified as `Core.Application.LanguageManager` once its using goes away. Nothing else in the logic changes. For testing, the solution must compile, and each of these dialogs and the toast should still show the expected localized title and body.